When a player's oxygen drops from low to fully empty, the low-breath sound keeps looping on top of the drowning sound. The reverse happens when oxygen rises from empty back to low. Only the sound matching the current oxygen level should play, so the audio cues stay clear.

In the oxygen block of PlayerStats, an empty stat_oxygen starts coroutine_drowningSound if it is null. Oxygen that is above zero but fails MeetsWellBeing starts coroutine_lowBreathSound instead. Neither branch touches the other coroutine. So once low-breath starts, it keeps running after oxygen hits zero, and the two PlaySoundOnInterval loops overlap. The same thing happens the other way when oxygen climbs back from zero.

The fix is for each branch to stop the opposite coroutine and null its handle before starting its own. Nulling matters because the null check is what lets that sound restart later. I'm not changing the start guards. The branch for healthy oxygen presumably already stops both coroutines, but I should check that it also nulls both handles, or a sound could fail to restart on the next dip. A test should push oxygen from low to zero and back, and confirm that exactly one interval sound is active at each stage.